There is currently no server-side way to find out what the income-statement accounts held just before a fiscal-year closing. Closing routines and the closing report need the balance of every revenue and expense account as at the closing date, excluding the closing entries themselves. Without that, the values that were zeroed out cannot be shown or checked. The query should respect the company scope. It should return either analytic accounts only or all accounts up to a chosen level, with each balance given in the account's own nature.

The control class holding this code only answers questions about the closing date, such as DataLimite. It returns DateTime.MinValue when nothing applies. It cannot report balances. ControleBalancete already does the heavy work. Its ObterDadosBalancete overload takes ignorarEncerramentoExercicioData, which leaves out closing entries dated on dataFinal. It returns one row per chart account with Estrutura, TipoDetalheTotalizador, TipoCreditoDebito and SaldoAtual, signed by the account's nature. The pre-closing balances are therefore a filtered view of a cumulative trial balance. I start it at DateTime.MinValue, end it at the closing date, and set that flag to true.

I reuse the trial balance instead of writing another ledger query, so the nature and totalizer rules stay in one place. I pass nivel through unchanged. When it is zero or less, the trial balance returns every level, so I drop the rows whose TipoDetalheTotalizador is "T" to keep only analytic accounts. Result accounts are identified through ControleGrupoContabil. I call ObterGrupoReceitas and ObterGrupoDespesas once, then keep a row only if ContaPertenceGrupo holds for either group. That excludes assets, liabilities and equity. Retained earnings is equity, so it is left out too. The output is a fresh DataTable with column types copied from the trial balance, plus a decimal column named after ItemLancamento.Valor_Name and filled from SaldoAtual. Callers then deal with a narrow, stable shape.

Edge cases: an account with a zero balance still appears. Expense balances come out positive because they follow the account's nature, not a debit/credit sign. I still need to confirm how a negative nivel behaves. A test on the fixture chart should closing on 31/12. It should check that the revenue account shows its pre-closing balance and the expense account its own. It should also confirm that asset and equity accounts are absent and that a positive nivel brings back the totalizers.